When the tokenizer is consumed through its non-generic IEnumerator interface, MoveNext never advances or sets Current. It only reports whether characters remain, so a caller loops forever or reads stale tokens. Reset also leaves the tokenizer unusable. Make the non-generic path enumerate the same tokens as GetEnumerator, and make Reset actually restart enumeration.

Right now the explicit IEnumerator.MoveNext returns iIndex < iLength and does nothing else. Nothing advances iIndex on that path and currentToken is never updated, so a non-generic consumer either spins forever or sees no tokens. Reset sets iIndex to -1, and the existing comment says the next read of expChars would then throw. I don't want a second scanning loop inside MoveNext, because it could drift away from the tokenizing logic. Instead I'll keep a private IEnumerator<Token> created lazily from GetEnumerator and forward MoveNext to it. GetEnumerator probably sets currentToken as it yields, but I still need to confirm that, because it decides whether Current is right on this path.

Reset should set iIndex back to 0 and drop the cached enumerator. The next MoveNext then starts a fresh scan from the first character. The same defect exists in the Vision tokenizer and in SimpleCommaTokenizer, so each gets the same field and the same change.

A test should walk the tokens through the non-generic MoveNext/Current and check they match the GetEnumerator sequence. It should also check that MoveNext returns false at the end, and that Reset followed by enumeration yields the tokens again.